The nickname rules are tested twice: once by a scene-free test on Options and again by the menu scene test. The scene-free copy should go, and the menu test should check the same rules through the real input field. Those rules are a persisted guest name that survives a reload, blank input being ignored, and a typed nick being kept.

Right now the scene-free tests file has NickNameIsAKeptGuestNameUntilANonBlankNickIsSet. It calls Play.Fresh and checks that Options.NickName matches ^Guest[0-9]{1,4}$. It forces a prefs reload by reassigning PlayerPrefs.FilePath and sees the guest name survive. Then it confirms SetNick("  ") leaves the guest name alone and SetNick("Ada") persists. For the guest name, the menu test only checks that the field text starts with "Guest" and equals the stored "nick" key, and that Options.NickName still starts with "Guest" after a blank entry. So the strong assertions sit in the wrong place, and the user-facing path is tested loosely.

I'll fold the strict checks into the menu test instead of keeping two copies. It will match the field text against the same pattern and reload prefs before comparing against the stored "nick". After the blank entry, it will assert that Options.NickName equals the exact guest name rather than a prefix. It will also reload prefs after entering "Ada" and before loading Menu again. Then I delete the scene-free test and drop "the nickname" from the file's header comment.